The backend availability result currently serialises its availability type as a bare number, unlike the frontend result, which uses the enum name. It should serialise as the readable name, so both results are consistent and easier to consume and read.

Right now BackendAvailabilityDto leaves AvailabilityType with Json.NET's default enum handling. A doc comment on it even notes that, unlike the frontend DTO, there is no string enum converter, so the value comes out as its number. That mismatch means anything reading both results has to handle two representations, and the numeric form depends on the order of BackendAvailabilityType's members. I'll put the StringEnumConverter attribute directly on the property, which probably mirrors what the frontend DTO does, instead of changing global serializer settings that other types could be affected by. The comment then becomes wrong, so it goes away.

Readers of this JSON probably need a look. Any code or script that compares AvailabilityType with an integer will break. Json.NET's StringEnumConverter still reads numeric values by default, so older persisted payloads should probably still deserialise. A test should serialise a DTO and assert that the enum name appears, and it should check that the round trip keeps the value.